The battle tests do not check how an enemy's sprite behaves. Two things matter and could break without anyone noticing. The sprite should always face the main camera. An enemy that stays off-screen for about three seconds should be removed, which keeps the pool and the stage clean. If the enemy comes back into view before that time is up, the countdown should start over. Please add coverage for this enemy-sprite behaviour, M18, to the 2D battle core tests.

The battle core test class covers start, movement, enemy waves, damage, pickups and clear time, but nothing checks the enemy sprite. The billboard-and-cull component, `SpriteCameraFoword` in `Assets.script.CharacterSprite`, is meant to turn the sprite toward the camera and to retire the enemy after it has been out of view for a while. I want a test that fixes both behaviours in place. I also need to add the `CharacterSprite` using directive and put M18 in the class summary.

To keep the test isolated, I build the stage and turn off `insGenerators` so no other enemies spawn. Then I spawn one enemy at (5, 1, 5) and attach the component to the GameObject of the child `SpriteRenderer`. After one frame, the sprite's forward should equal `cam.transform.forward`. The headless loop does no real rendering, so I drive visibility myself by sending `OnBecameInvisible` and `OnBecameVisible` as messages.

For the timing, I first let the sprite be invisible for 120 frames, then visible for 120 frames, and the enemy must still be active. Together with the 170-frame check that follows, that proves that becoming visible resets the countdown and does not just pause it. Then I make it invisible again. At 170 frames the enemy must still be active, and after 20 more frames it must be inactive. Bracketing the limit this way, rather than checking one exact frame, probably allows for an off-by-one in how the component counts time, assuming about 60 frames per second. I still need to confirm that the component deactivates the enemy's root object and not only the sprite child, because the assertions read `enemy.gameObject.activeSelf`.